The counter classes disagree on how they name result states, log levels and the tariff-plan kind. The tariff schedule code checks for an "OK"/"Error" result, a "Trivial" plan and a "Trace" log level. Other readers use "Result_Ok", "READ_OK", "Success", "ERROR", or a separate error-logging call. These spellings probably do not match what the shared enums declare, so the code does not build. Every counter class should use the one set of names the shared definitions provide, and the existing parsing and writing behaviour must stay the same.

The tariff schedule class tests `Tarifplan == TarifPlan.Trivial` in four places. One is the branch that loops over months and days of week. The others are the two `View` overloads and the write loop that calls `AddValueToWrite` for every zone. It uses `StatesResult.OK` as the good state when parsing a zone answer, when deciding between `zone.ToWrite()` and `ResultToString(Result)`, and as the default in `Zone`'s field and constructors. It sets `StatesResult.Error` when an hour, minute, period or tariff letter fails to parse. Both `View` methods log at `LogLevel.Trace`. The sibling readers (Voltage, Current, Power, Identity, Category and the rest) each use a different spelling: `Result_Ok`, `READ_OK`, `Success`, `LogLevel.ERROR`, and in one place `Log.Error(...)`.

These names almost certainly do not all exist on the shared enums. That is the build failure. Going by the other readers, the shared definitions use `StatesResult.Правильный` for a good answer, `StatesResult.Неправильный` for a bad one, `LogLevel.Error` for errors, and `Log.Message(level, text)` as the single logging entry point. I still need to check the enum declarations for `LogLevel` and `TarifPlan` to confirm that `Debug` and `Full` are the members to use.

I could add alias members such as `OK`, `Error` or `Trivial` to the enums so every caller compiles as it stands. That would keep several names for the same state, and two values of one enum would compare equal under different spellings, which is confusing to read. It is better to move every caller onto the one name set. That means changing the tariff schedule here and the catch blocks and result checks in the other counter classes, plus further files that I still have to go through.

The mapping has to keep meaning intact. `Trivial` marks the plan where nothing is filtered. The write loop writes every zone for that plan, while `DayOfWeek` writes only month 1 and `OneDay` writes only month 1, day 1. So the matching member is the full, per-month-and-day plan, `TarifPlan.Full`. `Trace` has no obvious counterpart, so the two `View` messages go to `Debug`. This probably makes them show up at a slightly less verbose log setting, which is acceptable for a diagnostic trace of a view call.

The error path needs care. On a bad field the code zeroes the value and sets `Неправильный`, and the read value then comes from `ResultToString(Result)`. I need to confirm that `ResultToString` still produces a sensible string for that member rather than falling through to a default. The minute check (`0 <= value && value < 60`), the period check (`value < 256`) and the B/L tariff-letter checks stay as they are. `Zone` objects built by hand in the add-zone path must still start as `Правильный`. If they did not, the `zones[i].result` check in the day view would skip them and leave their time columns empty.

Tests should cover the following. First, a well-formed 16-character zone answer parses and its read value equals `zone.ToWrite()`. Second, an answer with a minute of 60 or a period of 256 yields `Неправильный` and the `ResultToString` text. Third, a `Full` plan writes every zone while `DayOfWeek` and `OneDay` keep their filters. Fourth, `View()` on a `Full` plan returns a table, not null. A build of the whole project also confirms that no old spelling remains anywhere.